The admin WCF client proxies, including the one for OxygenProfileEntity, forward every get, save, delete, list, version-check, find and cancel call by first casting Channel to a base service interface: the generic one for most calls, the non-generic one for FindOxygenEntities. These casts are repeated noise that hides what is being called. They also tie each proxy to the exact shape of the base contracts, so reshaping those contracts breaks every client. The forwarding methods should call the channel directly, with the same behaviour, and all the sibling admin clients should be made consistent in the same way.

Today each forwarding method in this client does the same thing. BeginGetOxygenEntity, EndGetOxygenEntity, CancelGetOxygenEntity, the Save, DeleteAdminEntity and GetOxygenListEntity families, and IsLastVersion all cast Channel to IBaseOxygenEntityService<OxygenProfileEntity> before calling the member of the same name. The FindOxygenEntities family casts to the non-generic IBaseOxygenEntityService instead. Arguments and return values pass straight through, so the cast is the only thing that varies from a plain call.

The casts exist because the methods live on the base service interfaces, not on the client's own contract. If the contract the client is parameterised on inherits from those bases, which it probably does since these calls already resolve through it, the members are reachable through Channel's static type, and the cast only restates an upcast the compiler already allows. The non-generic cast for the Find methods also means the client names a second base interface that it does not otherwise need. That is the coupling I want to remove: every proxy should depend only on its own contract, so the base contracts can be reorganised without editing casts scattered through every client.

I could keep the casts and wrap them in a small helper, or add a strongly typed property that returns the base interface. Either would still name the base types in every client and add a layer for no gain. Calling Channel.X directly is the smallest change. It reads like the other members that already go through Channel, and it lets the compiler find the member through interface inheritance. Runtime behaviour should not change, because a WCF channel proxy implements the whole contract hierarchy and the call reaches the same operation either way.

The main edge case is ambiguity. If the contract inherits two base interfaces that both declare a member with the same signature, for example a cancel method in both the generic and non-generic base, an unqualified call becomes a compile error where the cast used to pick one. I need to check the contract hierarchy for overlapping names before relying on this. If an overlap exists, that call keeps an explicit qualification. I should also confirm that Channel's type really includes the non-generic base, because the Find calls depend on it. Return types such as AsyncWcfResult<List<OxygenAdminEntitySearchable>> must still line up without the cast.

The same pattern appears in the sibling admin clients for OxygenAdminProperty, OxygenAdminTemplate and OxygenAdminDomain, some written against this.Channel and some against Channel. They need the identical treatment so the codebase stays uniform. Any remaining clients built on the same base contracts should get the same sweep, and a search for the cast text afterwards should come up empty. I will leave the synchronous wrappers and the Begin/EndCancel members unchanged. They already delegate in their own way and are not part of this cleanup.

For verification, a clean build is the first signal, because ambiguity or a missing inherited member shows up at compile time. Beyond that, a test with a fake channel implementing the client's contract should pin down that each forwarding method, including the Find trio and IsLastVersion, reaches the matching channel member with the same arguments and returns its result unchanged. That way a future reshaping of the base interfaces cannot silently reroute a call.